When no items are selected, the split/transfer action shows "Please Select Items First." but leaves the connection's active database set to the current-year database. It should instead leave whatever database was active before the action was started, so a cancelled action has no side effects.

Right now the method sets clsConMember.db to DATA_BASE_NEXT at the start so that getNextRecsto numbers against the next database. If rows are selected, each one switches back to the current database to load its source. If nothing is selected, the else branch hard-codes DATA_BASE_CURRENT before showing the error. That is only correct when the caller was already on the current database. If it was on another one, this empty-selection path silently moves the app onto the wrong database.

I want to capture clsConMember.db in a local before switching to the next database, and restore that value in the else branch. I am leaving the selected-row path as it is. Its comment says it ends on the current database by design, so I will reword the comment to state both outcomes. A test should pin that, starting from a non-current database with no selection, db equals the starting value after the error message.